Configuration.Load looks for SeltaZo.xml in the running program's base directory. When the library is loaded by another host, such as a test runner, that directory is not where the library and its SeltaZo.xml sit, so settings fail to load. Load should find the file beside the library itself.

Right now Load combines AppDomain.CurrentDomain.BaseDirectory with "SeltaZo.xml" and opens it with a StreamReader on every call. That works only when the executable and the library share a folder. The new xUnit directory tests build a fixture from New Configuration().Load().Root. Under a test host the base directory is probably the runner's output or a shadow-copy location rather than the library's folder, so the file is not found. The XML is meant to travel with the library. I'll take the folder of GetType(Configuration).Assembly.Location and combine the file name with it. I'm keeping the lookup per call and keeping the XmlSerializer deserialisation unchanged.

I'm not switching to the current directory, since that depends on how the process was started. If assemblies are shadow-copied, Location points at the copy, so the project probably needs to copy SeltaZo.xml to the output. The test project's output and build settings still need a look. The summary comment should now say "beside the library". The fixture's Load call is itself the test: it only works if the file is found next to the library.